When all three attempts fail with a connection error, the request routine still reports success as true, alongside the internet-connection error status. Callers can mistake a total failure for success. It should report false after the last failed attempt, and should not pause again afterwards.

In the retry loop, an HttpRequestException sets AReturnStatus.success to true and returnStatusEnum to errorWithIternetConnection. A true value here seems to mean "try again", so the loop then sleeps 16 * 17 ms and goes round. The same assignment also happens on the final attempt. So after three connection failures the caller gets success true, and the thread sleeps once more even though no attempt follows. The comments state both outcomes outright, but they are clearly not wanted.

I am making the flag depend on the attempt counter: success = attempt < 2. The flag still means retry on the earlier attempts and is false on the last one. I am keeping returnStatusEnum as the connection error so callers still see why it failed. The exit check before the sleep probably ends the loop when success is false, which would also remove the extra sleep. I need to confirm that check and that attempt counts from 0. I will also update the comments.

A test should fail every attempt with HttpRequestException and assert that the result is success false with errorWithIternetConnection. A second test should fail once, then succeed, and assert that the retry still happens.